The flex-value field info class in the integration service exposes its list of non-base-data fields under a misspelled property name, "NomalField". The name should read correctly as "normal field" everywhere it is declared and used, so the code is easier to read, search and maintain.

The flex field info class has a public `List<Field>` property spelled `NomalField`, which the constructor initializes. The code that splits flex fields adds every field that is not base data to it ("除了基础资料，都视为普通字段"). The code that builds the schema inner joins then loops over it to emit a random-alias select column for each plain flex field. Nothing behaves wrongly. The only problem is the typo, which makes the member hard to find and reads badly next to its neighbours.

I'll rename the property to `NormalField` at the declaration, the constructor initialization, the `Add` in the field-splitting loop, and the `foreach` in the join-building code. I'm renaming in place rather than keeping an obsolete alias, because the type looks internal to the integration service. Since it's public, though, I still need to search the solution, and probably any reflection or serialization by property name, for leftover uses of `NomalField`. A successful build confirms that no compiled code still references `NomalField`. Any existing integration test on flex-field query generation should give the same output as before.